The per-profile update job type and its batch-reference fields have misleading names. The class is named as if it filters profiles, but it carries and runs one profile's update. Its reference to the owning batch is called Context, so callers read Context.Context.Owner. The names should say what these things are, with no change in behaviour.

Right now ProfileFilter holds a profile, a reference to its AutomaticUpdateBatch, and a cached Matches delegate. Its UpdateProfileAsync finds the single matching profile from runtime.ListProfiles() and calls runtime.UpdateAsync with the batch context's feed and current values. JobRunState also keeps a reference to the batch in a field named Context. Because the batch itself has a field named Context, code ends up reading Context.Context.Owner.runtime, which hides which object is which. The class does use a filter, but its job is the update, so I'm renaming it ProfileUpdate. In both classes I'm renaming the batch field to Batch, which gives Batch.Context.Owner.

This is a pure rename. I'm keeping the Matches caching and MatchesProfile as they are, and leaving the Single() semantics alone. Both partial declarations of the class have to change together, or the two halves stop being one class. Every place that builds these objects also has to change: the object initializer in the batch's job loop, and the per-profile loop that calls AddJob, where I'll also rename the local variable to update. The compiler will catch any use I miss. No test of new behaviour is needed. Existing tests should still show that each profile's job updates exactly the matching profile.